When a group's global variable table connects one OUT variable to several IN modules, every reader gets written under the local name of the first IN entry. If a second or third module reads the same global under a different local name, the value lands on the wrong variable in that module, or the write fails and shows a PutVar failure. Each receiving module should get the value under the local name it declared for that global. Otherwise groups whose modules name a shared value differently do not work.

Today, while the global variable table is being built, the first IN entry for a global creates a Sink. The Sink stores that entry's varLocalName and the module's IKBSProject, then goes into globVarToSinkMap. Any later IN entry for the same global makes Hashtable.Add throw. The catch looks up the existing Sink and appends only the module to ikbsPrjs. The comment there states it outright: every sink of one global shares the local name of the first IN entry. Both write paths, the initial sync loop and the per-change propagation, then call PutVar(sink.varLocalName, ...) for every module in the list.

The cause is that Sink holds a single string for a many-to-one relation. The local name belongs to each reader, not to the global. Keeping one name per Sink is only correct when all readers happen to use the same local name.

The fix is to make Sink carry one local name per module. Sink is a shared class, so I change it in its own file. I replace the string with an ArrayList varLocalNames, kept parallel to ikbsPrjs, where index i holds the name module i reads under. I considered two alternatives. A separate Sink per IN entry would break the globVarToSinkMap lookup by global name. A small pair object per reader is cleaner, but it touches more code. The parallel list matches the existing ArrayList style and keeps the map's shape.

Because the lists are parallel, the invariant is that every add to ikbsPrjs is paired with an add to varLocalNames under the same null check on the project. In the creation path and in the catch path I add the name only when moduleMap returns a non-null project. That way a missing module never shifts the indices. The foreach loops in both PutVar sites become index loops that read ikbsPrjs[i] and varLocalNames[i] together. The exception text and the ShowError message should report the per-module name, so the user sees the name that actually failed. The Success/Info acceptance check and the Fatal severity stay as they are.

The other group-sync class that uses the same Sink has the identical pattern. It has the same first-reader comment, the same catch that appends only the module, and the same two foreach loops. It needs the same treatment or it will no longer compile against the new Sink. Its NOT_FOUND/OK acceptance check and Error severity are its own and stay untouched. I also update the doc comment on its globVarToSinkMap.

For the test, I build a group of three modules. One exports a value as OUT. Two others import it as IN under different local names, for example the same name as the source in one module and an unrelated variable in the other. After InitSync, both readers must hold the value under their own local names. That pins down the second reader, which the old code wrote under the first reader's name. Setting up distinct modules probably requires separate NDIS files and a project tree registered in the workspace, which has to be cleaned up afterwards.